The form has a licence status box, but nothing fills it, so a user cannot tell whether the program is licensed for this computer. At start-up the program should read the file named "license" in the working directory and show one of three states. "No license file" appears when the file is absent. "Licensed" appears when the licence belongs to this machine. "Not licensed" appears otherwise, including when the file holds something unreadable. Users and support need this to see at a glance whether a machine is covered.

Nothing in Form1 currently writes to txtLicenseStatus. The start-up tests expect it to read "No license file" when no licence exists, and they expect txtComputerName to show the host name. They then write a licence that is not for this machine and check the result. So I need a routine on the form that decides among the three texts, and it has to be called when the form opens. I still need to look at where the load code runs, so I can hook it in next to where the computer name is filled.

I am keeping this as one small private routine, readLicense, with the maker's public key held as a constant in the form. The private key never ships with the program. The routine works from the file name "license" relative to the working directory, because that is where the tests place and delete it. It compares against System.Net.Dns.GetHostName(), the same value the tests expect in txtComputerName, so the status and the displayed name cannot disagree.

For edge cases, a missing file exits early with "No license file". Contents that are not valid Base64 raise a FormatException. I catch that and report "Not licensed" rather than let the form fail to open. I trim the file text so a trailing newline from an editor does not matter. A test should pin all three outcomes. With no file, the status reads "No license file". A well-formed but foreign licence, such as the tests' block of zero bytes, reads "Not licensed". Garbage text also reads "Not licensed" without throwing.